The social relation resolver no longer matches the villager age model. Its lust and romance eligibility checks still compare each villager's current aging step against the old aging-step enum. The project-wide cleanup of villager namespaces and unused imports needs these checks to use the villager identity's own age step values. Lust should still need both villagers to be adults, and romance should still need both to be at least teens. The rules must keep their behaviour while the project builds cleanly against the current age types.

Right now the resolver decides between lust, adultery, romance and friendship partly on age. The lust branch needs both villagers' PhysicalAging.CurrentStepId to be at least the Young value of the aging-step enum under Kingdom.Run.Aging, plus no shared genes. The romance branch needs at least Teenager, a passing CheckRomanceAgeGap and no shared genes. If a check fails, the result falls through to the next relation. The trouble is the type: CurrentStepId is compared against an enum in another namespace. It probably now holds the identity-level AgeStepId, so these comparisons no longer line up with the property's type.

I'll point the thresholds at Kingdom.Run.Villager.Identity.AgeStepId instead. The lust threshold becomes Adult and the romance threshold becomes Teen, which I take to be the same stages the old Young and Teenager named. I'll keep the fully qualified global:: form so the resolver doesn't pull in another using. That fits the rest of this cleanup, where unused imports are dropped and names like NeighbourhoodManager or Sex are qualified or aliased. I won't add a conversion between the two enums, because that would keep the old type alive just for these checks. The inline comments still say "Young" and "Teenager" and could use a look so they match the new names.

The comparisons use >=, so the order of the AgeStepId values matters. I need to confirm that Teen comes before Adult and that any later stages sort above Adult. A test should pin the boundaries. Two adults with no shared genes resolve to lust, or to adultery when one is married. A teen paired with an adult falls through to romance when the age gap passes. A pair with one villager below Teen falls through to friendship.